The XML date reader depends on the machine's regional settings. Dates stored in month-first US form, such as a release date of 5 March 2024, come back wrong or fail to parse when the current culture is day-first, such as en-GB. Reading a stored date should return the same value on any locale. A test should guard the round trip under a day-first culture.

The date reader in the XML controller calls DateTime.Parse on the node's trimmed InnerText with no format provider, so it uses the thread's current culture. The dates appear to be written in US month-first form. Under en-GB a value like 3/5/2024 would then read as 3 May, or a value whose day is above 12 would fail to parse. A failed parse is swallowed by the empty catch. I want to pass an explicit en-US culture to DateTime.Parse so it matches how the values are written. I could use InvariantCulture instead, but I have not confirmed the writer's format matches invariant in every detail. The writer in DateTimeValueAsXmlNode still needs a look to see which culture it formats with.

For the test I build a node through DateTimeValueAsXmlNode with 2024-03-05. I pick that date because day and month differ, so swapping them is visible. I switch Thread.CurrentThread.CurrentCulture to en-GB and assert that ReadDateTimeValue returns true with the exact date. I restore the original culture in a finally block so other tests are not affected.